The results screen code carries some needless noise: the "watch run" handler stores the kilometre count in a single-use local before passing it as recording metadata, and the extra-km score rate casts both operands to float. I want this tidied without changing what players see.

In the "watchrun" case, `KM` is read from `KMSCounter.GetKMS()` only to be handed straight to `Everyplay.SharedInstance.SetMetadata("kms", ...)`, so I can pass the call result in directly. One thing to confirm is that `GetKMS()` really returns an `int`. The local is declared `int`, so it may also be a narrower type that converts implicitly, and passing it directly could then bind to a different `SetMetadata` overload. I still need to check that.

In the score tally, `scoreOfAnExtraKM` divides `scoreForExtraKms` by `kmsExtra`, with both cast to float. Once the numerator is a float, C# promotes an integral divisor, probably an int here, to float anyway, so the second cast is redundant. Division stays floating-point. That means the existing comment still holds: a `kmsExtra` of 0 still gives infinity or NaN instead of throwing. I am not fixing that here. For a test, I would check that the recorded "kms" metadata and the final `targetTotalScore` come out identical before and after for a few km totals above `kmsInRow`.